The queue-related public methods on the mail sender currently do nothing. SendMailToQueue, SendMailToQueueEx, CancelMailInQueue and PostToRemoteQueue return without doing any work, and the multi-threaded bulk send path neither starts its thread group nor sends anything. Callers get no error, so mail they believe was queued, cancelled or posted to a remote queue silently goes nowhere. The queue support this code depends on is now in the project, so these entry points should do their actual work again.

Right now every queue entry point in this class has its body wrapped in a QUEUE_JOINED conditional. The comment on it calls it temporary, meant to stay until the queue part (zhdrvvqc/zhdrvvpz) landed, because of a cyclic dependency. With the symbol undefined, SendMailToQueueEx, SendMailToQueue, CancelMailInQueue and PostToRemoteQueue compile to empty methods. The bulk send method still clamps maxThreads to at least 1 but never builds the zhdrvvpz thread group or calls zupiudiy. Because these are public methods that return normally, failures are invisible to callers.

The queue types are now part of the build, so the guard has no purpose. I could define QUEUE_JOINED in the project settings. That would leave a dead, misleading "temporary" comment in five places and a switch that someone could later turn off by accident. I'd rather remove the conditionals outright so the calls are always compiled. Before building, I still need to confirm that zhdrvvqc exposes zxygtamr, zxygtams and zxygtamo with the argument order used here. SendMailToQueue passes an empty string as the instance name, and SendMailToQueueEx passes the caller's instance. zhdrvvpz also needs a matching constructor and zupiudiy. If the cycle still exists, the build will say so right away.

Tests should check that SendMailToQueue and SendMailToQueueEx reach the queue with the right instance name, and that CancelMailInQueue passes both messageId and instance through. PostToRemoteQueue should forward the url, user and password unchanged. The bulk send path should actually dispatch the mails, including when maxThreads is 0 or negative and gets clamped to 1.